The enchant-lost effect routine stores its target in a local named `fighter2`. The name gives no hint of what the variable holds, and it reads like a second combatant. The local should get a name that says it is the fighter used for rendering the effect, with no change in behaviour, so the method is easier to read.

The method starts by setting a local to the incoming fighter. On the field form it sets that local to null. In the battle branch it replaces it with `frmBattle_.GetRenderFighter(u)`. It then passes the local to `AddEffectEnchantLost`. So the value is always the fighter the effect is drawn against, or null when there is none. The name `fighter2` hides this and suggests a second participant. I am renaming it to `renderFighter` so it matches the battle form's accessor. This is a pure rename. Every assignment and the call stay exactly the same, including the null on the field path and the early success return when there is no effect position.

I am not rewriting the branching or dropping the initial copy of `fighter`. That would be a behaviour change mixed into a naming cleanup. It is better done separately, if at all. A similar rename (`count2` to `neighbours`) is being made elsewhere in the same spirit. No new test is needed. Existing enchant-lost behaviour on both the field and battle forms should be unchanged, and the build should confirm there are no leftover references.